The live-database SELECT command in the SQL Server data-compare code still targets the old reader contract. It takes a query-statement object and a concrete connection adapter. The rest of the comparison pipeline now describes the data to read as a table descriptor with sortable column specs, and hands out any script target rather than one adapter class. So the command cannot be plugged in where table sources are expected. It should work as a table source over any script target. The SQL it produces must not change: the same column casts, XML handling, ordering, NOLOCK read and USE handling.

Today LiveDbSelectCommand implements IAsyncReader. It holds a SqlConnectionAdapter and a QueryStatement. Setting Query builds the SELECT text at once, so a bad query fails early. ExecuteReader borrows a secondary connection on the first run and reopens the kept connection on later runs, then runs the statement. Before any row is read, it marks XML columns so they are read as varbinary(max). ComposeSelectStatement writes USE for every edition except SqlAzure. It writes each column expression with its casts and collations, builds the ORDER BY from each column's sort order, and adds FROM with the table name and WITH (NOLOCK).

The callers now work with TableSourceBase, TableDescriptor and ColumnSortSpec, and with an ISqlScriptTarget as the connection source. The command has to move onto that vocabulary. I would rather not wrap the old command in an adapter. A wrapper would keep two models of "a column to select and sort" alive for no gain, and the SQL building reads almost the same against the new types. So I switch the base type, the field types and the constructor parameter. Query becomes the Table property and ExecuteReader becomes the GetReader override. The member mapping is direct: Entity goes to Column, Expression to QualifiedName, Size to MaxLength, TableName to QualifiedName, and Provider.Edition to ServerInfo.Edition. The sort values map from None and Asc to NotApplicable and Ascending. I have to check that NotApplicable really means "not in ORDER BY" in the new enum, or columns would drop out of the ordering or slip into it without notice.

The base type seems to expect an Open override. The connection logic already exists inline in ExecuteReader, so I move it into Open with its comment and have GetReader call it. The base probably has no Cancel to override, so Cancel stays as a plain public method. Anything that cancelled through the old interface needs a look to make sure it still reaches this method. Other signatures change as well: ComposeSelectStatement now takes the table descriptor, and AppendSizeArgument and GetResultTypeDefinition now take the new column type.

Open is now public, and that brings an edge case. If a caller opens the source and then calls GetReader, GetReader calls Open again and would call Open on a connection that is already open. SqlConnection.Open throws when the connection is already open. I need to check how TableSourceBase callers order these calls, and perhaps have GetReader skip the reopen when the connection is already open. The XML loop still depends on column index i lining up with the reader ordinal, and on the cast of Column to SqlColumn. Both only hold if TableDescriptor.Columns keeps the SELECT order, so I should confirm that. The size rules stay the same: above 8000 becomes VARBINARY(MAX) and above 4000 becomes NVARCHAR(MAX). Only where the size comes from changes.

Outside this class, whatever builds these commands must pass an ISqlScriptTarget that can still give a secondary connection and ServerInfo. The code that used to fill QueryStatement objects must now fill TableDescriptor objects with the same column data: type, result type, collation, order and length.

Tests should compare the generated SELECT text for a fixed descriptor before and after the change. That covers the USE line for a non-Azure server and its absence for SqlAzure, casts with the MAX cut-offs, ASC and DESC with collations, and the FROM clause with NOLOCK. Further tests should cover the first and later runs of GetReader over a connection that is reused, the error when a reader is still open, and the error when no table is set.